The test base class resets the app's chosen test to null between tests. The app itself now starts with an empty, non-null choice and never clears it back to null. So tests begin from a state the real app can never reach. Make each test begin from the app's actual startup choice instead.

In the AppTest constructor, mydata.testyeni is set to null along with the other static state. In the app, mydata.testyeni is now initialised to a fresh secimClass and is only ever replaced, never nulled. Leaving null in the reset would have tests exercise null-handling paths that production cannot hit, and hide how the code treats the "nothing chosen" default object. I capture the static initialiser's instance once in a static readonly field before any test mutates it, then assign it back on every reset. That is more faithful than constructing a new secimClass in the constructor, because any code that compares against or relies on the original default instance still sees that same object. The timing is probably safe, since the field is read on first use of AppTest, before tests run.

The reading tests have to follow this. The old "chosen test missing from the database" case becomes "no chosen test is not found", relying on the default choice. A separate case should pin down that a sheet whose form type is missing from the database is reported as unreadable, without exceptions or stored students.